In the telemetry client, the failure paths that notify the caller's event handler cast the event-args object to TelemetryEventArgs before passing it on. The cast appears to be redundant. It adds clutter and should be dropped so the handler invocations read plainly, with no change in behaviour.

In the failure paths, the code fills in fields on rtnEventArgs such as DataToBeLogged and Errors. It then calls usersEventHandler(this, (TelemetryEventArgs)rtnEventArgs) after a null check. The object already exposes those members directly, so it is probably declared as TelemetryEventArgs or a subclass of it. In that case the explicit cast does nothing at runtime and only makes the reader wonder whether a narrowing is intended. I should confirm the declared type of rtnEventArgs before removing the cast. If it were a base type, the cast would be needed for compilation.

The same pattern shows up at two call sites in this file and in another file of the same namespace. I'll change all three together so they stay consistent. The null check and the synchronous raise on the caller's thread stay as they are. This is a compile-level cleanup. A test only needs to check that a handler still receives the args with Errors set to the failure message on these paths.